ROWriter shops that run on SQL Server cannot be connected today. The data source factory knows about the ROWriter Access database but not the SQL Server edition. So picking TargetSystem.ROWriterSql gives no discovery, no data source and no default config. These shops need to be found, connected and configured the same way as the other SQL Server systems, such as Vast or MaxxTraxx.

Right now DataSourceFactory builds its discovery list from a fixed set of SQL Server discoveries, including MaxxTraxx, TcsTirePower and Vast, all built from this.sqlUtility. After those come Traction, TractionAdvantage and the Access-based ROWriter discovery. The CreateDataSource switch and the PrototypeConfig switch each map a TargetSystem to its class, and ROWriterSql has no case in either. The ROWriter SQL classes already sit in the VelsaVel.Data.SqlServer.ROWriter namespace. What is missing is the wiring: the using, a ROWriterSqlDiscovery built with sqlUtility, and a case in each switch. The data source case should pass sqlUtility and the connection string, as Vast does. I am copying the shape of the other SQL Server sources rather than folding this into the Access path, because the two editions differ in connection and schema. I am not sure what the default branches of the switches do for an unmapped system; that still needs a look.

The table-driven test in SqlServerSourcesTests should get a ROWriterSql entry. That entry checks the created type, a single discovery service, and that GetDefaultConfig reports the right TargetSystem. The test should also assert that the created source is an IWelnerexDataSource, because the service runs its Welnerex loop only for those. Alongside this, the receipt DTO argument names in the ROWriter code are being moved to the current names, and RO number trimming gets its own test: leading zeros and spaces go, the Q prefix stays, and a blank value throws.